When the update screen cannot reach the database, the failure is not handled the way other update errors are: opening the connection or starting the transaction fails outside the error handling, so the user gets no "Thông báo" message. A connection failure should be reported like any other update error.

In capnhap, sqlConnection.Open() and BeginTransaction() run before the try block. If the server is unreachable or the connection string is wrong, the exception escapes the method and skips the catch that shows the "Thông báo" message box. It probably also skips the finally block, which likely closes the connection. Only the later steps of the update get the normal handling.

I'll declare sqlTransaction as null before the try and move Open and BeginTransaction inside it. Then the catch can run with sqlTransaction still null. It currently reads sqlTransaction.Connection with no check, so I have to add a null check there, or the catch would throw a NullReferenceException while handling the first error. The existing behaviour after Commit stays as it is: a committed transaction has no connection, so it is not rolled back. I still need to check that the finally block copes with a connection that never opened. A test should point ketNoi at a database that cannot be reached and confirm that the message box appears and no second exception comes out of the catch.